On Mono, when a user ticks the print-cheque box in the Remesa grid with the mouse, the rows do not behave like rows ticked with the select-all box. The ticked state is not stored in the form the rest of the form compares against. Mouse-ticked rows should be drawn ticked, counted, and acted on exactly like those set by select-all. Untick should work the same way.

Right now marcarTot and desmarcarTot write the integers 1 and 0 into the unbound ImprimirXec cell, and the other code probably compares that value against 1. When the user clicks a box, the cell-click handler only calls DgVisor.EndEdit and then toggles CBXSeleccionarTot. On Mono the checkbox cell stores a Boolean on commit, and it stores it again when the cell is left. So a mouse-ticked row holds True or False instead of 1 or 0, and any check against 1 probably misses it. I could widen every comparison to accept Booleans too. Instead I want a single stored representation: CheckState.Checked and CheckState.Unchecked. Mono draws those as ticked and unticked, and they equal 1 and 0, so the existing comparisons keep working.

I will grab the cell before EndEdit. After the edit ends, if the value is a Boolean, I convert it to the matching CheckState. Then the later store-on-leave has nothing left to flip. marcarTot and desmarcarTot change to write the same CheckState values. Transferencia and VisuaXecs share this pattern and need the same treatment. A test should tick rows by mouse, including a second click on one row to untick it. It should then assert that the total counts only the ticked rows and that only those rows are processed.